The engine's front-end object, the current system profile, the current system info and the current game are kept on the shared program-wide Globals class, and the setup wizard only forwards to them. Nothing outside the wizard needs them there. They should belong to the wizard alone, so the shared globals hold only things the whole program really uses, such as the main window, the ini files and the assets.

Right now the wizard's globals class exposes FrontEnd, CurrentSystemProfile, CurrentSystemInfo and CurrentGame as properties whose getters and setters just read and write the matching static fields on Dorsarix.FrontEnd.Globals. The comment above MainForm and RalveRixIniFile explains why forwarding exists at all: frmMain sets those on Dorsarix.FrontEnd.Globals, and the wizard's files read them here. I believe the other four are wizard state, not program state. So I'll turn them into plain public static fields on the wizard class and drop the fields from Dorsarix.FrontEnd.Globals. Its summary then speaks of "assets" staying null in the classic layout, because Assets and the MAME asset fields are all that's left there.

Keeping the forwarding but moving the storage wouldn't make sense, and moving MainForm or RalveRixIniFile as well would break frmMain, so those two stay as forwarders. Wizard code goes on using the same names, so it should compile unchanged. The main risk is any other code that still reads or writes Dorsarix.FrontEnd.Globals.FrontEnd or CurrentGame. That will fail to build, so I need to search the whole solution for it. A good test sets CurrentSystemProfile through the wizard class and checks that it reads back the same, and the build itself confirms nothing else still points at the removed fields.